When a second user on a machine runs the installer with /standarduser, they have no add-in registered in any Office program. The user's part then runs with nothing turned on, so the add-in does not appear in Outlook, Word or Excel. What is wanted: a user with no configuration of their own gets the programs, and the QAT choice, that the normal installation picked. A user who already uses the add-in somewhere keeps their own choices. The elevated administrator step must also survive folders that end in a backslash, such as a share path or a drive root.

Today /standarduser calls Configuration.Current().UserInstall(). Current() builds the configuration from the current user's registry. A fresh user has no Office add-in keys, so UseInOutlook, UseInWord and UseInExcel all come back false, and UserInstall has nothing to register. The choices made in the normal installation live only in that first user's hive, so another account cannot see them. The one place every user can read is the machine-wide COM registration under HKCR CLSID\{Clsid}\InprocServer32. AdminInstall already writes PyramidFolder and UpdateFolder there for the add-in to read.

My plan is for AdminInstall to also write UseInOutlook, UseInWord, UseInExcel and ModifyQat under InprocServer32, as strings. Then a new static method ForStandardUser starts from Current(). If any of the three programs is set, it returns that configuration unchanged, so an existing user's own choices win. Otherwise it reads the four values from InprocServer32 with Convert.ToBoolean and a default of false. If the key is missing, the fresh configuration stays as it is. I considered always preferring the machine values, but that would override a user who deliberately dropped a program. "No program at all" is the clearest sign of a user who never installed. ModifyQat is only taken from the machine values in that same case. The front end's /standarduser case and its summary comment then call and describe ForStandardUser.

There is a catch. AdminInstall runs in the elevated process, and that process rebuilds its Configuration from the command line through FromArguments. ToArguments today passes only /pyramid, /install and /copy, so the elevated side would write false for every program. I need to add /outlook, /word, /excel and /qat to ToArguments and parse them in FromArguments. That parsing uses bool.Parse, which matches bool.ToString's "True"/"False".

While in ToArguments I also fix the quoting. Each folder argument sits inside double quotes. Windows' argument splitting treats backslashes before a quote as escapes, so a value like \\server\pyramid\ or C:\ loses its closing quote. The rest of the command line then runs into that argument. A new helper, Quoted, doubles any run of trailing backslashes before adding the closing quote. Backslashes inside the path are not before a quote, so they stay literal. The helper uses Regex, which needs the System.Text.RegularExpressions using. I should also check whether other callers of ToArguments depend on the old format. Probably ElevatedAdminInstallation is the only one.

Edge cases: a machine registered by an older installer has no UseIn* values, and the false defaults keep today's behaviour there. Convert.ToBoolean over the stored strings handles "True"/"False" case-insensitively. Values left over from an earlier AdminInstall are simply overwritten on the next admin run.

Tests should pin two things. First, a normal install by one user with Outlook and Word, then the user's Office keys deleted, then ForStandardUser().UserInstall(). Current() must then show Outlook and Word on and Excel off. Second, a round trip of ToArguments through a faithful CommandLineToArgvW-style splitter into FromArguments. It should use a UNC folder ending in a backslash and C:\, and check that both folders come back exactly and the booleans survive.